The SyncId backfill loops in the seeding code use loop variable names that don't match what they iterate: promotions are walked as `w` and campaigns as `p`. This misleads anyone who reads or edits the backfill. Rename them so each loop reads plainly, with no change in behavior. It is part of a wider cleanup of misleading local names.

In SeedData, each backfill loop loads every row of a table. Where SyncId is null or whitespace, it assigns a new GUID in "N" format, sets UpdatedAt if it is still default, and marks the batch dirty. The promotions loop names its item `w` and the campaigns loop names its item `p`. Those single letters look like leftovers from copying other loops. `p` in particular reads as "product" or "promotion", which sits badly next to a loop that actually iterates promotions. Elsewhere in the same pass I am fixing names like `baseline` for a birthday and `before` for an after-quantity, so this fits the same cleanup.

I'll use a neutral `row` in both loops rather than an entity-specific name. Each loop is a separate scope, so reusing `row` is legal. The body then reads the same for every table, which makes it easy to compare the loops. The behavior has to stay identical. Promotions fall back to DateTime.UtcNow, while campaigns take CreatedAt, as the existing comment says. I must not swap those two defaults while renaming. Nothing outside the method depends on these names, so no tests should need to change. Existing seeding tests should still pass as they are.